Two comments in the random tile generator are misleading. One gives the real bag size as 181, but the tile counts add up to 180. The other says player tiles are numbered one higher than initial tiles. Both comments should match what the code does.

The doc comment on totalNumberOfTiles says populateTileList replaces the placeholder with a real bag size of 181. As I read the per-letter counts, they sum to 180, so the comment gives the wrong number. The player-tile draw also has a comment saying its counter goes up before naming, unlike GetInitializedTileObject. From my reading, GetInitializedTileObject also increments numberOfTiles first, so the names do not start one higher. That ordering is worth confirming once more before I reword the comment.

This is a comments-only fix. The placeholder 181 can stay because populateTileList overwrites it, and I do not want to change naming or counting behaviour here. If a test is added, it should check that populateTileList produces 180 tiles. It should also check that tile names from every draw path use the incremented counter.